The CAPRA scenario window does not work. It throws as soon as it opens. The Compute and Generate AME buttons do nothing useful, and multiple seismic scenarios per source are never produced. It should open with its help topic set and a map of the active sources drawn without distortion. It should then write the AME named in the box for normal, parametric or tsunami runs, and for the single scenario. Annual frequencies must add up to each source's rate above the minimum magnitude. The focal depth should count when screening scenarios, and saved settings should go to the right file.

Right now `CargarForma`, `Calcular` and `GeneraEscenariosMultiples` only throw `NotImplementedException`, so the form fails on load and nothing can be computed. Two smaller faults sit next to them. The scenario screen near the top builds `PK` from the focus centre with z forced to 0, even though its comment says scenarios pass only with `PT1.z` below 60 and magnitude above 6. The depth test therefore never sees the real focal depth. Also, the settings writer calls `WriteLine(1, …)` for every box while the routine works with `NumArch`, so the values probably go to the wrong file handle. I will pass `Foco.Centro.z` through and write to `NumArch`. `MetaDatosCAPRA`'s constructor also throws, so that class needs a working constructor before `Calcular` can build metadata through `CreaMetadatos`.

For loading, I set the help keyword and navigator, clear the log and draw the map. I gather the bounds of the active regions only. Then I pad the box by 5 %, with a floor of 0.1 on each side, and widen the short side to match `picMapa`'s aspect ratio so the map does not stretch. If no region is active the bounds stay inverted, so I skip the window and the drawing and only draw the frame. The same routine fills `CC` with the boxes the CAPRA data file keeps, so saving and restoring have one list to work from.

`Calcular` reads the numeric boxes inside a Try, so a bad entry gives a message box and not a crash, and the cursor is restored afterwards. The Generate button works on the single scenario and writes an AME only when `GeneraEscenarioSimple` returns at least one entry. The failure has already been reported at that point. The Compute button branches on the chosen option. Normal and parametric both use `GeneraAMESismo` with the multiple scenarios and differ only in the parametric flag. Tsunami hands everything to `IniciaTsunami` and shows any message that comes back.

For the multiple scenarios I looked at reusing the site-driven subdivision. I call `SubRecursiva.ObtieneFocos` with huge distance limits instead, so only `TamMin` controls the split and the pieces do not depend on a site. Magnitudes are spaced evenly from max(M0, Mmin) to the source maximum. Each magnitude's rate is the difference of exceedance rates over its half-step band, with the two ends cut at the range. The bands touch each other, so the sum telescopes to the rate above Ma minus the rate above Mb. `TasaExcedencia` gives zero at Mb, since no Mu exceeds the largest and the characteristic case clamps to Mu. The sum is therefore exactly the source's rate above Mmin, assuming the sub-source weights add to one, which I should confirm. `TasaExcedencia` follows the hazard model. For Poisson it is Lambda0 times the truncated exponential for each Beta and Mu pair, weighted over both sets, with a linear form when beta is 0. For the characteristic model it is the normal cut to [M0, Mu] divided by EMt.

There are several edge cases. With `NmagCal` = 1, dM is 0 and the single magnitude carries the whole range. If Mb ≤ Ma, or `NmagCal` < 1, the source is logged and skipped. Triangulation problems are logged and that source is skipped. The returned array is 1-based, with index 0 left empty, to match how `Esce` is indexed elsewhere.

In `MetaDatosCAPRA` I turn `NumInt` into a property that resizes `Intensidades` with `ReDim Preserve`, and the constructor starts the array at upper bound 0. Tests should cover these points. Each source's scenario frequencies should sum to `TasaExcedencia` at max(M0, Mmin), for both models and for beta = 0. `NmagCal` = 1 should be checked. A deep focus should now be rejected by the screen. Saved settings should round-trip through the chosen file. Setting `NumInt` should keep the intensities already filled in.